The book-entry page's client-side check for school collection codes only works when the inputs are named tCode1 through tCode10. When the entry fields start at a different index, the emptiness and duplicate checks look at fields that don't exist and fail or check the wrong boxes. The validation should follow whatever numbering the page actually renders, so that missing or repeated codes are still caught before submission.

The generated JavaScript in checktCode starts by testing document.form2.tCode1 for an empty value. It then runs a nested loop with i from 1 to 10 and j from i+1 to 10. For each pair it emits two checks: whether tCode j is blank, and whether tCode i equals tCode j. The alert text and the focus target are also tied to tCode1. The page probably renders its inputs starting from some offset held in `number`, so once that offset isn't 1 every reference points at inputs that don't exist. In the browser, reading `.value` on undefined throws, and validation breaks.

I'll base both the first-field check and the loop bounds on `number`. The loop then runs i from number up to number+10 exclusive, which keeps the same ten-field window. Fewer fields than ten may actually be rendered, so I'll guard each j access with a check that document.form2.tCode j exists before reading it. The first field is still required and stays unguarded. How `number` is computed, and whether it matches the rendered input names, still needs a look in the code that builds the form. A test should render with a non-1 offset and confirm three things: a blank first field alerts with the right number, a duplicate pair is reported, and missing trailing fields cause no script error.